In the booster ward setup, two member accesses still carry an explicit `this.` qualifier (`this.wardPrefab` and `this.wardRadius`), while the rest of the method refers to fields unqualified. The mix makes the code read inconsistently. The wanted outcome is one unqualified style throughout, with the ward built exactly as before.

The setup method clones the Railgunner detonated mine into `wardPrefab`. Later it sets `buffWard.radius` from `wardRadius`. Those two spots use `this.` while nearby code already uses `wardPrefab` unqualified, such as the `transform.Find("AreaIndicator")` lookup. The qualifier changes nothing at runtime. It is only a style difference, so the fix is to drop `this.` in both places rather than add it everywhere else. The method is already mostly written without it.

The one thing to check is that no local variable or parameter named `wardPrefab` or `wardRadius` exists in this method. If one did, dropping `this.` would quietly bind to it instead of the field. As far as I can tell none does, but I'll confirm against the whole method before touching it. The existing comment that the radius is copied once into the prefab still holds. No other file needs to change, and there is nothing new to test beyond the mod building and the ward behaving as before.